Each report form's test class carries its own copy of the same code to open the form: give it the operator object, optionally show it, and set the two date editors. Pull this into one shared test helper so the copies stop drifting and new tests need less boilerplate.

Every report test class has a private static Open(from, to) that creates the form with ob set to a new CoreFS.CA06.OpeBase and sets ultraDateTimeEditor1 and ultraDateTimeEditor2 through the Get helper. Some copies also call Show first, because those forms' Load handlers set defaults or hide columns, for example reportOneOrTwoCCMData. Others skip Show. report_BOF_Target goes further and sets a checkbox and combo after opening. The only real differences are whether Show runs and, possibly, the editor names.

So I'll add a generic OpenForm<T> to the shared helper class, constrained to FrmBase with new(). It takes a show flag that defaults to false and editor names that default to the usual two, and Show runs before the dates are set, as the copies that show do now. Each Open becomes a one-line call. report_BOF_Target keeps its extra setup after the call. The existing tests should pass unchanged, which confirms that ordering and the show/no-show split are preserved.